The printed sale ticket comes out wrong in several places. In the account header, long account, table or waiter names get cut or pushed out of place. In the totals block, the amount does not always sit flush against the right edge and can lose characters. In the product lines, the description column is a character narrower than it needs to be. The logo can also come out at a different size from the width it was resized to. Tickets need to read correctly, both on paper and in the printer-less preview that tests read back line by line.

The ticket is built one string per line. Column helpers pad and fit text, and both Izquierda and Derecha take the font, probably to turn the ticket width into a character count. The product lines use fixed widths: 5 for the quantity, TamañoTicket - 17 for the description and 12 for the amount. The totals go through Renglon, which fits the label to TamañoTicket - 14 and right-aligns the amount in 14. The account header fits "Cuenta: …" and "Mesero: …" into TamañoTicket / 2 and then appends "Mesa:" or "Personas:".

The account header is the clearest fault. Fitting the first half to a fixed half-width depends on how long the account or waiter name happens to be. A long name probably gets cut by Izquierda, and a short one leaves a wide gap. The column does not help the reader here. I will write each header line as plain text: the two fields with a few spaces between them, and no fitting. A very long name may then wrap or run past the edge of the paper. I accept that, because losing the name itself is worse.

For the totals, a fixed 14-character amount field sits beside a label fitted to the remaining width. This breaks when the width really available for the font (through Caracteres) differs from TamañoTicket. I would rather format the amount first and pad the label out to Caracteres(TamañoTicket, Font) minus the amount's length. That keeps the amount whole and flush right, whatever its size. There are two edge cases. A label longer than the space left is not cut by PadRight, so the line simply runs long. PadRight also throws if the computed width goes negative, which could only happen if the font allows fewer characters than the amount has. I don't expect that at these sizes, but it is worth keeping in mind.

In the product lines I move one character from the amount column to the description, giving widths of 5, TamañoTicket - 16 and 11. The sum is still TamañoTicket, so alignment with the separator lines holds. The narrower amount column could in theory cut very large line amounts, so I still need to check what Derecha does with text that is too long. The header row has to change in step, or "IMPORTE" and "DESCRIPCION" will drift away from their columns.

The logo is resized to Ancho pixels, but DrawImage with only a position draws the bitmap at its physical size. That size depends on the bitmap's resolution compared with the Graphics object's resolution, so the drawn logo need not match the size yPos is advanced by. Passing Ajustado's width and height explicitly makes the drawn size match the resize and the vertical advance. In the preview path, I will keep the page size in one local rectangle used for both the bitmap and the PrintPageEventArgs. This does not change behaviour; it only keeps the two sizes from drifting apart.

Tests should draw tickets through the preview without a printer, using the example data (the demo cashier with an open shift and accounts created through the service), and read the lines back. They should pin down the following. The account and waiter lines keep the full names. Every totals line ends exactly with its formatted amount at the ticket width. Detail rows line up under the header. The logo's height advances the cursor consistently with what was drawn.